The input volume handlers, the input name windows and the repository save and load routines refer to inputs by bare numbers. The zero-based indexes 0 to 4 pick the entry for in1 to in5, and a literal 5 marks the input count. Reading a call such as RepoSave_active_inX_vol(3, …) means counting by hand to see that it targets input 4, and one mistyped digit would quietly write to the wrong channel. I want every place that names an input, or the number of inputs, to say which one it means by name, with no change to what the device receives.

In this file, each input volume path ends with a call to RepoSave_active_inX_vol that passes a literal index. The number-box handlers for inputs 2 to 5 pass 1, 2, 3 and 4 along with the typed value, and they do not round it. The slider handlers for inputs 1 to 5 pass 0 to 4 along with the slider value, which has already been rounded to 0.5. The only thing tying a handler to its channel is the doc comments, such as "input 2 at index 1". Elsewhere the pattern repeats. The name-change windows pass 0 to 3 to RepoGet_active_inX_name and UpdateFormValues. The repository code indexes input_in[4] for the input 5 mode and freq settings, and it loops `i <= (5)` over inputs and mixer columns.

The cause is plain: nothing names the mapping from input number to array slot, or the count of inputs. Each caller repeats it from memory. I'll add named zero-based constants, INPUT_IN1 through INPUT_IN5, with the values 0 to 4 that the current calls already use. I'll also add MAX_NUM_INPUT for the count of 5. Every literal gets swapped for its name. I'm choosing constants over an enum because RepoSave_active_inX_vol, RepoGet_active_inX_name, UpdateFormValues and the input_in indexer all take plain integers today. An enum would force casts at every call site or signature changes across several files, and that is more churn than a readability fix justifies. Folding the five near-identical handlers into one parameterised handler is tempting, but it would change event wiring and risk the detach/reattach order, so I'm leaving that alone.

The main trap is that two different number spaces share these sites. The INPUT_INx constants are zero-based slots, so INPUT_IN5 is 4. MAX_NUM_INPUT is a count and bounds the 1-based loops that build group names like "in" + i and "mixout" + outIndex + "in" + inIndex. Using INPUT_IN5 as a loop bound would silently drop input 5 from the save and load. Using MAX_NUM_INPUT as an index would run past the end of input_in. The tests like `i == 5` and `inIndex == 5` sit inside those 1-based loops, and so does the `i < numinput` rule that always includes input 5. They compare against group numbers, not slots, so I'm keeping them as they are rather than forcing one of the new names onto them.

Behaviour must stay identical. The number-box path still sends the unrounded box value, and the slider path still sends the rounded slider value, including the rounding away from zero for negatives. A failed save still only shows "Failed to update volume." and leaves both controls on the new value. Only the first argument changes spelling.

While I'm touching these files I'll do some small cleanups that don't alter behaviour:
- drop the unused using aliases (Timer_System, Console_Speaker, String_Splitter, Message_Box)
- strip redundant parentheses around conditions
- rename result3 to result
- rename reply to errorMsg, since it holds the connect error string
- make LoginToDevice use a plain bool instead of bool?
- inline the temporary in the autolevel handler; the cast to int still truncates

All of this needs to build cleanly, and every call site needs one more review so that none is left with a bare digit.

A test should pin the mapping itself. For each input n from 1 to 5, moving its slider should update input_in[n-1] in the repository, and so should the number box for inputs 2 to 5. A save with numinput 3 should still emit in1, in2 and in5 volume commands and the in5 mode and freq. A save with numinput 5 should emit in1 through in5. The mixer groups should still come out as "mixout1in1" and similar, with input 5 always present.